The feedback and patch-notes tests should not depend on reaching a live server over the network, and a plain boot should never fall back to the default server. Today the patch-notes test fetches the page over HTTP and another test boots with an empty server explicitly. Tests should stay self-contained and deterministic.

In this file, the patch-notes test is an async Task. It boots with "-server" and the test url, checks that clicking Patch Notes logs the OpenURL for url/patchnotes, and then opens an HttpClient and asserts that the page body contains "patch notes". That second half reaches out over the network. The feedback test, when it wants a build with sending off, boots with "-server" and an empty string. The shared Boot helper is getting a default: when the args contain no "-server", it appends "-server" with an empty value, so a test never talks to the default server.

Given that, the explicit empty-server boot becomes a plain Boot(). The patch-notes test becomes synchronous and only checks the OpenURL output, because what is worth pinning here is that the button opens the server's page, not what the server answers. Without the HTTP call, the System.Net.Http and System.Threading.Tasks usings are no longer needed. The feedback test still has to see "Sending is off in this build" after a bare Boot().